The shared framework has renamed several enumeration members. Examples are the resource type for notes, `ResourceType.Note`, and names such as `ValidationResult.OK` and `DialogViewButtons.All`. Because of this, the resource manager no longer builds against the framework. The notes list model still uses the old note member for loading and for existence checks. These references need to follow the framework's current names so the project compiles again and note handling keeps working in local data mode.

The notes list model uses `Framework.ResourceType.Note_` in four places. `FileAccessor.Load` uses it to read the note data, and a non-zero return there reports false before any cast. `FileAccessor.Exists` uses it to gate `GetLocalResourceList` in three spots: in local data mode when the list is loaded, in the information-button branch when `noteListModel` is null, and in the `IsLocalDataMode` branch when the list is null. The framework now names this member `Note`, so every one of these references breaks. The fix is a pure rename to `Framework.ResourceType.Note`. The conditions, return-value checks and callbacks stay exactly as they are.

I am not adding an alias or a shim on the framework side. Sibling models are moving to the new names in the same pass: `ColorPatch`, `AsyncMessageResult.Yes`/`OK`, `SelectableSourceType.Both`, `AsyncMessageType.Error`. Keeping one old name alive would be inconsistent with that. I still need to search the whole solution for any remaining `Note_` uses. I also want to confirm that the renamed member keeps the same underlying value, so file lookup does not change. A test should check that a present note file in local data mode still loads the list, and that a missing file still reports false.